Wall durability recovery can overshoot the cap. When the last recovery tick adds its full speed, the wall ends above its maximum, for example 1020 of 1000. Also, the calculation-output handler should not recompute recovery speed before the wall's reference data buffer has been loaded.

In the branch where calculationTime has run down to zero or below, the code resets it to 1. Then, if CurrentDurable is below wallDur, it adds realRecoverSpeed without any bound. The existing comment spells out the result: a cap of 1000, a value of 990 and a speed of 30 give 1020. The early return then stops further ticks, so the overshoot stays. The fix is to clamp the sum to wallDur with Mathf.Min and to change the comment so it describes clamping. The other ternary arm already sets wallDur, so with the clamp neither arm can end above the cap. A test should check that 990 + 30 with a cap of 1000 gives exactly 1000, and that a value already at the cap stays there.

Separately, _onCalculationOutPut reads refData.ReWallDur to feed GetPassiveEffectValueFormula. That is probably not valid when refData.ByteBuffer is still null. I want to return early in that case rather than compute from an empty reference. realRecoverSpeed then keeps its previous value, and whether that is acceptable still needs a look.